The stops grid misbehaves in two ways. Cutting a stop and pasting it elsewhere in the same route can leave the stops in the wrong order. It can also drop the wrong stop when another stop compares equal to it. Separately, opening the door-warning combo on a stop and closing it without picking anything can change that stop's type. The editor reuses whatever was last chosen in any combo, and on Mono it also opens at the first item. Cut and paste should move exactly the stop that was cut, and an untouched combo should leave the stop unchanged.

The paste path with copyWithRemoving inserts each buffered stop into destination at rowCnt and only afterwards calls src.Remove(stop). Remove matches by Equals, and Stop overrides equality, so a stop that compares equal and stands earlier can be removed instead of the cut one. When source and destination are the same list, inserting before removing puts the pasted stop ahead of its original, so a stop cut from below the target is removed again from its new place and stays where it was. I will find the stop by reference, scanning from the end, and remove it before inserting. If it sat above the target in the same list, I decrement rowCnt. Using IndexOf would not help, because it also goes through Equals.

The combo problem comes from stopTypeSelectedIndex. It is one field shared by every combo editor, and the preventOfClsDoor branch reads it as the door-warning choice. After someone picks an item in the typeOfPoint combo on another row, simply opening and closing the door combo applies that stale index. When the editing control is shown, I will set the combo's SelectedItem to the current cell value and seed stopTypeSelectedIndex from it. That way an unchanged combo reproduces the stop's own type, and the Mono default of the first item no longer matters. The comment on the field then needs to say it holds the index of the combo that was open.

In the stops test, after adding А, Б and В, I cut the row at index 2, select row 0 and paste, then expect А, В, Б. This shifts Б to index 2, so the existing typeOfPoint choice and the preventOfClsDoor null check move to row 2. The final check after switching tracks becomes В, Б, with "Близкий объект" on row 1.

For the combo, I set `a` to always-warn through row 0 and then choose typeOfPoint item 0 on row 1, which leaves a different value in the shared index. Next I open and end an edit on row 0's preventOfClsDoor cell without choosing anything, and assert that `a.typeOfPoint` is still STOP_ALWAYS_PREVENT_POINT. The existing steps after that should still pass as they are.